Opening the order list, or starting a new order, can fail with an error when the company's list prefix is empty. It should fall back to the order prefix, then to "A", with no error. New orders also pick up the supplier's spare field, which should not be carried into the order's own spare field.

The prefix checks test Trim(CompSetup0.ordprelist0) = "" Or Asc(CompSetup0.ordprelist0) = 0. VB's Or evaluates both sides, so when ordprelist0 is an empty string, Asc runs anyway. Asc on an empty string raises an error, so the fallback the comment promises never runs. Switching to OrElse lets a blank value short-circuit, and Asc then only sees a string with at least one character. That still catches a leading null character, and it keeps the two-step fallback to ordprefix0 and then "A" unchanged. The same pair of checks appears in the list form's load path and in EnteredBkCk_Click, so those need the same fix.

In the new-order setup, IvTopRec0.spare10 is filled from custrec0.spare20, so a supplier field leaks into the order header. I am dropping that copy rather than changing it. I still need to check whether spare10 is set elsewhere when the record starts, so it does not keep stale data from a previous order. A test should open the list with ordprelist0 set to "", to a leading Chr(0), and to a valid prefix. It should also confirm that a new order's spare10 does not match the supplier's spare20.